Reading EarnieIQ data fails on databases whose schema version lacks one of the optional columns. The query is meant to fall back to a default value when a column is missing. Instead, SQL Server rejects the whole statement with an invalid column name error, so employee data such as rates cannot be read from older schemas. Queries against these databases should run and return the documented default under the same column alias, so the reader always finds the field. Databases that do have the column should keep returning its real value.

Today each FieldIfAvailable overload (int, decimal and string defaults) emits a CASE WHEN EXISTS subquery against sys.columns. It picks the column when the subquery finds it and the literal default when it does not, aliased to the field name. The intent is right, but SQL Server binds every column reference in a statement before it runs any of it. When the table lacks the column, the THEN branch still names it, and compilation fails before the EXISTS test is ever evaluated. A runtime CASE cannot guard a column that might not exist.

So the existence check has to happen before the query text is built. I'll add a ColumnExists helper that runs a COUNT(*) against sys.columns on _connection, filtered by name and Object_ID(tableName), and passes both values as parameters rather than splicing them into that lookup. Each overload then returns either the bare field name or the literal default aliased as the field. The reader still sees a column with the same name either way. Dynamic SQL, or wrapping the query in a try/catch and retrying, would be messier than one cheap metadata query. The cost is one extra round trip per optional field each time a query is built. If that becomes noticeable, caching the answers per table is a possible follow-up. The string overload still wraps its default in single quotes unescaped, and the summary comment gets a sentence on why the check runs first.

I still need to confirm that _connection is open whenever these helpers are called, and that no open reader or transaction is active on it at that point, since ExecuteScalar would fail or need the transaction attached. The file also needs the namespace that provides SqlCommand. A test should run the employee-rate query against a schema without the column and check that the default comes back, then against a schema with the column and check that the real value is returned.